The Exchange PowerShell helper in AgentlessUI is built on the older hosting API: it uses RunspaceConfiguration to load the Exchange 2010 management snap-in and runspace.CreatePipeline() to run scripts. Builds against the newer PowerShell hosting SDK reject these types, so the project does not compile there. The helper should run on the current hosting model while keeping its behaviour. The on-premises path still loads the Exchange snap-in. The remote path still runs its scripts in one shared runspace, so $Session survives between steps. Any error record still makes the call fail, with the same message format.

Right now the local path builds a RunspaceConfiguration, calls AddPSSnapIn for "Microsoft.Exchange.Management.PowerShell.E2010" with an out PSSnapInException that is never checked, opens a runspace from that configuration and runs the script through a Pipeline. The remote path creates a default RunspaceConfiguration and runs three Pipelines on one runspace: one sets up the session, one runs the query, and one removes the session. After the local Invoke and the remote query's Invoke the code checks the pipeline's Error, builds errMsg from Error.ToString() plus every item from Error.ReadToEnd(), and returns false. The build fails because RunspaceConfiguration and Pipeline are not available in the hosting API we now target.

The replacement is InitialSessionState plus the PowerShell class. For the snap-in case, InitialSessionState.Create with the snap-in name gives a session state that already has the Exchange cmdlets. For the remote case, InitialSessionState.CreateDefault() matches the old default configuration. I am not switching to PowerShell.Create(RunspaceMode) or to a throwaway runspace per call. The remote flow depends on pipeline2 and pipeline3 seeing the $Session variable and the cmdlets imported by the first step, so each new PowerShell instance gets its Runspace property set to the one shared runspace. The call sites barely change: PowerShell.Commands still offers AddScript, and Invoke still returns the results collection. The error checks move to Streams.Error. ReadToEnd becomes ReadAll, and each ErrorRecord's ToString is appended the same way.

Edge cases. The old code ignored snapInException, so a missing snap-in surfaced only later as unresolved cmdlets. With InitialSessionState.Create a load failure probably throws during creation, and the existing catch handles it. That is arguably clearer, but the resulting message will read differently. Streams.Error is never null, so the null check becomes redundant but harmless. I am keeping it to leave the condition's shape unchanged. Only the first PowerShell instance sits inside the using block. pipeline2 and pipeline3 are not disposed, and the runspace is never closed. Both were already true with Pipeline, and I am not changing lifetime handling here. The comment about removing the session still holds: pipeline3 runs after the error check but not after an exception.

In another file, the scheduler's concurrency property used for CreateEWSConnPool and the log lines is referenced as MaximumConcurrendrameTro. That needs to become MaximumConcurrencyLevel, and that file needs a using for ElroDex. I still need to check that the scheduler type actually exposes MaximumConcurrencyLevel. Any other callers of the old hosting types elsewhere in the project also need a look.

A test should pin down three things. First, a script that writes a non-terminating error returns false, with errMsg starting "PowerShell script returned error:" and including each record's text. Second, in the remote flow the query step can read $Session set by the first step, which proves the runspace is shared. Third, the remove-session script still runs when the query reports errors. On a machine without the Exchange snap-in, the local path should land in the catch rather than fail later on unresolved cmdlets.